The `TestResult` enum's Pass, NotRun and Fail members have been renamed to upper-case-with-underscores names (PASS, NOT_RUN, FAIL). The SRQ/prop test cases in QITestCasesV_1_3_2 still refer to the old names, so they no longer line up with the enum. Those results need to resolve against the new names, with no change to how any outcome is classified or described.

In this test case the SRQ/prop check records Pass when the decoded request field equals 255. It records the tester's response as follows: Pass for an RMAlert, NotRun for a link or power-removal establishment abort or a link establishment failure, and NotAvailable for anything else. The logic is fine. The problem is only that Pass and NotRun now need to be PASS and NOT_RUN, matching the renamed enum. The sibling test cases (the FOD/rf case, the 254 SRQ case, the illegal-packet cases) are getting the same treatment, including Fail becoming FAIL.

I'm only renaming the three references. I'm not adding aliases or a mapping layer, because the rest of the codebase is being moved to the new names and keeping the old ones would leave two spellings around. NotAvailable is left as it is. It keeps its current spelling in the sibling files too, so it probably wasn't renamed, but I still need to check the enum to confirm. The branch conditions and description strings stay exactly the same. A test should feed an RMAlert, an abort, a link failure and some other message type, and confirm each maps to PASS, NOT_RUN, NOT_RUN and NotAvailable respectively. It should also confirm that a 255 request field yields PASS.